Using an in-level item today only consumes one item and starts the button's cool-down, and it has no effect in play. Item 0 (the super prop) should protect the hero while the button cools down. Item 1 should give back one heart, capped at full HP, the same way a blood jar does. Item 2 (the shield) should stop enemies hurting the hero for the same time. Players pay for these items, so each one has to do something.

Right now PropButton's use path sets timer to 0, sets duartion to m_coolDownTime and darkens the button. Update counts timer up and restores the light colour once it reaches duartion. Nothing touches the hero, so the cool-down window is the only span I have. I'll make a timed item last exactly as long as that window. On use I switch the effect on, and in Update, at the moment timer reaches duartion, I switch it off. For that I'll add a small helper that switches on shopItem.id: 0 sets isSupperProp on the MyBear from GameingController.Instance.PlayerControllerMemory, 2 sets isSupperProp2, and 1 heals only when switching on.

The heal should not repeat the jar code. I'll pull the Scene_Jar healing into a public AddBlood on GameingController and call it from both places. MyBear's reset should clear the new flags so they don't carry over into a new level. The damage code that honours these flags still needs a look. A test should check each of these: isSupperProp is set after use and cleared after about 5 s. Item 1 raises bearCurHP by one heart. Buying item 2 and using it sets isSupperProp2.